In GetvalLob, the nested marker class has an opaque name, `adz`, and the private-constructor overload of `InputStream` takes a parameter of that type. The name says nothing about what the class is for. It should be renamed so readers can tell what it is without tracing its uses.

Inside GetvalLob there is a static, sealed nested class called `adz`. Its only constructor throws null, so it is never meant to be instantiated. Its one visible use is as the second parameter of an internal `InputStream(GetvalLob lob, adz marker)` constructor, which just chains to `this(lob)`. In other words, the type exists only to tell overloads apart, the way a synthetic accessor does. I'll rename it `ConstructorMarker` and update that constructor's signature to match. The same opaque-to-descriptive renaming applies elsewhere: CallableStatementWelriMex has its `adv` marker, used by PutvalComparator, and BasePackageImpl has a validator descriptor. Using the same name everywhere keeps the pattern recognizable.

The class body, its attributes and the thrown null stay as they are. Only the identifier changes. I still need to search the project for any other reference to `GetvalLob.adz`, since any I miss will fail to compile. A build that compiles cleanly is the main check. An existing test that reads a LOB through InputStream should still behave the same.